When the platform answers a QR-menu upload, and a captured line in that answer has no comment, the service fails while building the update of the local detail rows. That line's platform id is then never stored on its tempcheqdet row. A line without a comment should be handled like any other: its SaleDetailsId should be written back and the row marked as processed.

In the upload flow, after the platform answers, the service deserializes result.Object into Entity.Sales. It then walks SaleDetail in descending PriorityOrder and appends one SQLUpdateTempCheqdet statement per item. The arguments for each statement are SaleDetailsId, PriorityOrder, the sale's Folio and the comment, with single quotes doubled. The comment goes through item.Comments.ToString(), so a null comment throws a NullReferenceException. None of the updates reach the database, and the line keeps an empty saledetailid. The fix I want is to treat a null comment as an empty string before the quote escaping, so nothing about the statement template has to change. A comment that has text is still escaped exactly as before. The discount branches have the same kind of weakness: impuestos is dereferenced without a null check when building Cfinaltax. In both places I plan a factor of one when impuestos is null.

The test seeds a fake platform order for the account with Answered set to 1. It also adds a product P12C, a WorkspaceControl row of type Productos, an open tempcheques row, and one tempcheqdet line with a NULL comentario and procesadosrx set to 0. After RunCycle, it takes the single SaleDetail the platform recorded for that order. It then asserts that its SaleDetailsId equals the saledetailid now stored on the detail row whose procesadosrx is 1. This checks both that the id was written back and that the row was flagged as processed.